Nearly every company-scoped registry class carries its own hand-written "find the company's last record" lookup, and several also repeat a "find by name" lookup. The copies are the same except for ordering. I want these in one shared place so every registry behaves the same way, with no per-class drift.

Today this integration class has its own LocalizarUltimo(pEmpresa). It calls Localizar with "Empresa = ?" and orders by [Nome da Integracao] DESC. Since LocalizarCodigo takes the company and the integration name, that column is probably the rest of the key. The sibling classes do the same thing with their own key columns in descending order. Examples are "Codigo DESC", "Data DESC, [Tipo de Combustivel] DESC" and "Bico DESC, Data DESC, Hora DESC". Every one of these orderings matches the key columns passed to MyBase.New after "Empresa". The base class therefore probably has enough to build this lookup from its key list, so I am deleting this override and will rely on a shared version. I am not keeping a thin wrapper here.

I still need to check that the base class really exposes an equivalent with the same signature, so callers of LocalizarUltimo(pEmpresa) compile unchanged. Fornecedor's LocalizarNome passed an empty ordering where the others used "Codigo", so its tie-break may change. ClienteTemporario keeps its own LocalizarNome because it matches on [Razao Social] instead of Nome. A test should confirm that, for this table, the last record is the one with the highest integration name within the company and that other companies are ignored.